There is no test for editing an order item so that the order goes past the customer's credit limit. Today we cannot be sure what happens if a seller raises the quantity of an existing item beyond the limit and the admin authorization is cancelled. In that case the edited item should leave the order and the other items should stay. A regression test should hold this in place.

The existing tests in this class drive the order screen through `Telas`, `Executar`, `Chamar` and `Item`, and they check the `_bsPedido` state. None of them covers the edit path (`AlterarItem`) under the customer-limit check. I want a test that turns on `CHECALIMITECLIENTE` in `PARAM_VENDAS`, sets the balance of customer 1 to 30, and adds items 1001 and 1002. It then selects the first row in `lstItensPedido` and calls `AlterarItem`. When `frmItens` opens in `enmStatusForm.Edit`, the test sets the quantity to 10 and confirms. The `LoginAdm` prompt gets cancelled, and the vendor prompt is answered with vendor 1. I assume a quantity of 10 puts the order over the balance of 30, but I still need to check this against the test data's prices.

The test should check the exact list of barcodes in `PedidoItens` after the edit: only "1002". That shows the refused item is dropped, not kept at its old or new quantity, and that the untouched item stays. `confirmar: false` avoids finishing the order, so only the in-memory state matters. Because the handler applies to every `frmItens`, the quantity only changes in edit mode. This way the first two additions keep their default quantity. I should also confirm that the current code really removes the item on cancel, and not just reverts it, before I fix the expected result.